The bill list screen (Adisyonlar) is shut down by disposing the form, both from its exit button and after a bill is picked. Disposing skips normal closing: modal callers never see the dialog end properly, and the screen tears itself down under them. Closing should behave like a normal form close.

At present Btn_Cikis_Click and Btn_Sec_Click in Adisyonlar end with Me.Dispose(). Btn_Sec first writes the chosen bill's id into L1.Tag and its guest count into L2.Text. Only then does it dispose the form. Disposing a form that is shown modally probably skips the FormClosing/FormClosed path. It may also destroy the labels the caller reads after ShowDialog returns. So whoever opened the screen could lose the picked bill, or get an object-disposed error. The same pattern shows up across the other screens, such as AdisyonOFF, AdisyonON, Masa_Tasi, Ana_Menu and Bag_Ayar, and they are moving to Close() too, so this form should match.

Switching to Me.Close() lets the form close the usual way. A modal dialog then ends and its controls stay readable until the caller is done with them. Whether callers dispose the form afterwards still needs a look. A test should drive the form through ShowDialog, press Btn_Sec, and confirm that L1.Tag and L2.Text can be read after the dialog returns. It should also check that Btn_Cikis ends the dialog.